The linear interpolator test only covers two nodes already in order, and extrapolation past the end. Interpolation weights with nodes given out of order are checked in a separate test in another test project. I want one test here that covers unsorted nodes, weights, extrapolation and flattening together.

Right now LinearInterpolatorExtrapolatesUntilEndsAreFlattened builds an interpolator from nodes {0, 1} with values {0, 2}. It checks that Get(2) extrapolates to 4 and that FlattenEnds clamps it to 2. Nodes that arrive unsorted are never exercised here. Neither is the weights overload Get(x, out double[] w). The MaxQuantPLibS test InterpolationWeightsAreTheDerivativesByTheNodeValues covers exactly that, so I am folding it in here and dropping it there. That keeps one interpolator test instead of two copies in different projects.

I use nodes {10, 0, 5} with values {2, 0, 1}. Once sorted they lie on a line of slope 0.2. At 7.5 the value should be 1.5. The weights, in the order the nodes were given, should be {0.5, 0.0, 0.5}. That pins down that weights are not reported in sorted order. At 15 the extrapolation gives 3, and after FlattenEnds it gives 2. At 2.5 the interior value stays 0.5. The values at 7.5, at 15 before flattening and at 2.5 are compared to ten digits.